The rating view model reads the transaction reference and user-activity values out of its navigation parameters through a `NavigationParameterKeys` name and a `TransactionReferenceParameter` key. These no longer match the app's shared navigation-parameter constants in `NorteVia.Constants`, so the view model probably does not compile. The goal is for it to build against those shared keys and keep receiving the same values from both entry paths.

Today `OnNavigatedTo` (or whichever entry handler this is) takes one of two routes. If `parametersFromSpinTheWheelFlow` is non-null and has entries, it reads the values from that. Otherwise it reads them from the incoming `parameters`. Both routes pull `_transactionReference` with `NavigationParameterKeys.TransactionReferenceParameter`, and then the submit, next-time and failure `UserActivity` values. In the shared class `NorteVia.Constants.NavigationParameters`, the transaction reference key is probably called `TransactionReference`, and nothing in this file brings a `NavigationParameterKeys` name into scope that points there.

I won't add a plain `using NorteVia.Constants;`. The file also works with Prism navigation, and Prism has its own `NavigationParameters` type, so the bare name would become ambiguous. Instead I'll add a using alias that maps `NavigationParameterKeys` to the constants class. That keeps every existing reference unchanged except the renamed transaction reference key, which I'll update in both branches. Other view models are getting the same kind of alias and their own key renames.

The submit, next-time and failure keys need a check that they exist under those exact names in the shared class. I also need to confirm that the pages navigating here put the transaction reference in under the same key string, or the value will silently come back null. A test should navigate in with the transaction reference set and assert that `_transactionReference` is populated on both the spin-the-wheel route and the plain-parameters route.